In the add-social-insurance form's paid-in grid, a balance the user types by hand does not stick. When they enter the personal and organisation amounts, then type a different balance and leave the row, the balance snaps back to the sum of the two amounts. Users need to be able to record a balance that differs from the total.

The RowValidated handler for dvAll returns early when the column index is below 2 or is 4. For every other column it sets both cell 4 (total) and cell 5 (balance) to cell 3 plus cell 2. A balance typed into column 5 is itself an edit that raises this handler. So leaving the row from the balance column overwrites the typed value with 100 + 200 = 300, and the user's 250 is lost. I keep the total as the sum in every case. The balance is set to the sum only when e.ColumnIndex is not 5. Edits to the paid amounts still reset the balance, which is the expected default. A typed balance survives if the row is left from the balance column or from column 0, 1 or 4.

The test fills in 100, 200 and 250 in columns 2, 3 and 5 of row 0. Mono's grid never raises RowValidated by itself, so the test calls OnRowValidated through reflection with column 5. It then asserts that the total is 300 and the balance stays 250.